The RegistrosTests tests are brittle in two places. The MDI parent they install is a plain WinForms Form, while the screens and the other test classes probably expect a VB6Form. The IMPRIME check also compares the report's selection formula character for character. These tests should keep passing whatever the formula's spacing is and whichever test class runs first.

The constructor currently sets CR77LibView.FMDI to a plain Form when it is Nothing. SubTelasTests now replaces any FMDI that is not a VB6Form, so the other classes seem to rely on it being one. Because FMDI is shared, if this class runs first it leaves a bare Form behind, and screens that treat their parent as a VB6Form probably break. I create a VB6Form here instead. I keep the Is Nothing guard so that an existing VB6Form is not thrown away.

The print check builds "{campo} = c" and compares it with the trimmed SelectionFormula. That fails as soon as a report writes the formula without spaces around the equals sign or with extra internal spaces. I strip every space from the formula and compare it against "{campo}=c", so only the field and the value matter. This is fine as long as no field name or code contains a space. The test should still pin down the .rpt file and the exact field and code.